The fancy-level note window needs to pick its Chinese message text (noteOK_C or noteNO_C) by checking for a language value that names Chinese. Right now it keys off a language called "Simple", which is being renamed. Without this, Chinese players could get the wrong note or the build breaks.

UIxWinFancyNote picks between two note strings depending on the player's language. When data is present and the player's userCoin and userJewel cover data.coin and data.jewel, it shows noteOK_C for Chinese. When data is present but the player can't afford it, it shows noteNO_C for Chinese. Both branches test GameCommon.gLanguage.Get() against GameLanguageType.Simple. The enum member is becoming GameLanguageType.Chinese as part of a wider naming cleanup; the fancy level types are also being renamed from Fancy1–Fancy5 to Fancy01–Fancy05 elsewhere. So the fix is to compare against the new member in both places. The else branches and the null-data path keep their current behaviour.

I'm keeping the direct enum comparison rather than adding a helper, since it's only two checks. I still need to search the project for any other remaining references to GameLanguageType.Simple. It's also worth confirming the enum's underlying value doesn't change, because saved language settings may depend on it. A test should check that with the language set to Chinese, the affordable and unaffordable cases show noteOK_C and noteNO_C respectively.